Closing the diagnostics log repository can hang for good. If a handler subscribed to the Debugger's Logged event logs again (or reads the log content) while CloseRepository is waiting for queued records to be written, neither side ever finishes. A related fault is in the command queue behind it. If the queue is disposed while its performer thread is taking its lock back after a command, the thread fails with a lock error instead of stopping quietly. Closing must always finish, and disposing the queue must always stop its thread cleanly. Tests should pin down both cases.

CloseRepository keeps the Debugger's m_SyncRoot while it calls m_CmdQueue.Wait(), which probably blocks until the performer has run every queued write. Logged handlers are probably raised from those writes, on the performer thread. A handler that calls Log, or reads Content, needs m_SyncRoot, which the closer holds while it waits for that same thread, so both wait forever. I plan to set m_IsRepositoryInitialized to false first, so new records are refused, then let go of the lock around Wait and take it back in a finally before disposing the queue. I prefer this to having handlers skip the lock, which would let them race the stream being closed. Two things still need a look: that Log really checks that flag under the lock, and what happens if another thread calls InitRepository or CloseRepository while the lock is dropped.

In CmdQueue.Run, the lock is left before cmd.Do() and taken again with a plain Monitor.Enter. Monitor.Enter can throw ThreadInterruptedException while it blocks. The finally then always calls Monitor.Exit, without holding the lock, which throws a SynchronizationLockException from the performer. Also, an interrupt landing inside a blocking command is swallowed by catch (Exception) and the loop carries on after Dispose. I will track ownership with the isLocked overload of Monitor.Enter, clear the flag when I exit before the command, and exit in the finally only if it is set. ThreadInterruptedException from the command will be rethrown so Dispose stops the loop. The Dispose comment should be updated to say this.

For the tests, the first one makes a handler wait until the closer starts, pause, then log, and asserts the closing thread joins. The second is harder. The queue's own performer is stopped via Dispose, and Run is driven through reflection on a thread of the test, since exceptions on other threads are hidden by the host. The test then holds m_SyncRoot while releasing a blocking command, so the performer is blocked re-entering when it is interrupted. It asserts the performer ends and nothing was thrown.